The revolver's spare ammunition is stored in a field called `maxbullets`, and the name is misleading. It is not a limit. It is the count of rounds held outside the cylinder: reloading draws from it, ammo boxes add to it, and the HUD adds it to the loaded rounds. Anyone reading the reload logic or the tests could take it for a capacity cap. The touch handler has the same problem with a misspelled touch-position variable and an unclear local used for the number of empty chambers. Please rename these so they say what they hold. Game behaviour must stay exactly the same.

Today `Revolver.maxbullets` is a public static int that starts at 10. In the touch handler, a tap on `Revolver.destinationRectangle` plays the reload sound only when `maxbullets` is above zero. The handler then works out `buttle = 5 - bullet`. If the reserve covers that amount, it subtracts it and sets `bullet` to 5. Otherwise it adds whatever remains to `bullet` and sets the reserve to 0. The ammo box and small ammo box pickups add `Box.ammobullets` or `Box.smallammobullets` to it. The HUD draws `maxbullets + bullet`. Restart puts it back to 10, and elsewhere a chapter setup sets it to 15, and to 0 (with one loaded bullet) before the boss.

So the value is a reserve, and the comments around it already call it "the reserve". Only the identifier says "max", which suggests a ceiling the code never enforces. The tap position is stored in `ToutchPos`, a misspelling that appears in every hit test. The local `buttle` is equally unclear, even though the comment above it explains that it is the number of empty chambers needed. These are naming problems, not logic problems.

I considered other ways to fix this. One would be to actually enforce a maximum so the old name became true. Nothing asks for a cap, though, and it would change how pickups behave. Another would be to leave the names alone and lean on comments, but the comments already say "reserve", and the misleading name still shows up at every use site, including the tests. Renaming to `reservebullets`, `touchPos` and `needed` is the smallest fix and has no risk to behaviour. I also keep the reload branches as they are, including the redundant `else if (reserve < needed)`, which could be a plain `else`. Changing control flow in a rename-only change would make it harder to review.

Behaviour has to be identical in the corners too. With a full cylinder, `needed` is 0, so the first branch runs, the reserve is unchanged, and the reload sound still plays as long as the reserve is above zero. With an empty reserve, a tap on the revolver stays silent and does nothing. Firing is still gated on `bullet > 0`, and an empty cylinder still plays the misfire sound. The HUD total still does not change when the player reloads.

The field is public and static, so every reference outside this file must move with it. That includes the declaration in the Revolver class and the chapter setup that assigns 15 and 0. It also includes the test file, which reads and assigns the field in the reload test and the bonus-pickup test. Since it is a compile-time rename, any reference I miss will fail the build instead of misbehaving quietly. That is reassuring, but I still want to search the project for the old name, in case any comments mention it.

The tests should pin down the arithmetic under the new name. After five shots from a fresh start, `bullet` should be 0 and the reserve 10. A reload tap should then give 5 loaded and 5 in reserve. A reserve of 2 against an empty cylinder should give 2 loaded and 0 in reserve. Picking up an ammo or small-ammo bonus should add exactly `Box.ammobullets` or `Box.smallammobullets` to the reserve. If those pass unchanged apart from the name, the rename has kept behaviour intact.